In the customer location map dialog, tapping OK always closes the dialog, even when saving the chosen location fails. The user gets no sign that nothing was stored. The dialog should stay open and show a message when the save does not complete, and close only after a successful save.

When a marker exists, the OK handler awaits UpdateCustomerAsync with CustomerEditColumn.Location and the marker position, then calls Dismiss unconditionally. Inside UpdateCustomerAsync the customer instance is updated, saved on a background task, and AfterUpdate is called on the CustomerDetailActivity, but only inside nested conditions. If those conditions fail or something goes wrong, the method can probably finish without saving, and the dialog still closes. I don't want to change UpdateCustomerAsync's signature to return a bool, since it may serve other columns and callers that would need a look. Instead I'll keep a field on the fragment. It is reset to false before the call and set to true only after Save and AfterUpdate both complete. The handler then dismisses on true and otherwise shows a Persian toast saying the location was not saved.

An exception from Save still propagates the same as before. A test should cover both outcomes: the dialog closes after a successful save, and it stays open with the toast when the save path is skipped.